The version 3 CRM linker has several problems. A numeric, money, picklist or status export value that is out of range, rather than badly formatted, is not handled: the warning never appears and the error escapes the export. The duplicate check compares name, first name, last name and company name in their escaped export form, not as the user typed them. Cached entity metadata survives a reconnect, so it can come from the wrong server. Finally, GetAttribute's HasValues result never reaches the caller. Each of these should behave correctly, matching the version 4 linker's handling where it applies.

In the property-building code, each typed field (CrmDecimal, CrmFloat, CrmNumber, CrmMoney, Picklist, Status) wraps its Convert call in a try that only catches FormatException. Convert.ToInt32 or Convert.ToDecimal on text that parses but does not fit the type throws a different exception, which the catch does not cover. So a too-large number skips the warning and the IsNull fallback and leaves the method as an error. I am widening each of those catches to Exception. The existing handling then applies to any conversion failure: the warning text and setting IsNull = true stay as they are. This matches the version 4 linker, which is getting the same widening and now sends such values as null.

Also in this code, the duplicate-check data is taken straight from Value when FieldName is "name", "firstname", "lastname" or "companyname". Value is still in the escaped export form at that point, so StrID carries escape sequences. The duplicate check would then look for names that no stored record has. I will pass each of those four through UnescapeString before storing it in StrID. I still need to confirm that this helper undoes exactly the escaping the export format applies, and that the field values themselves get the same treatment. Otherwise the duplicate check and the saved record would still disagree.

Metadata is cached for one entity, keyed by MetaName. The lookup only refreshes when MetaName is null or differs from EntityName. A new connect to a different Url would keep serving the old server's attributes for an entity of the same name. The simplest fix is to clear MetaName in the connect routine right after ServerUrl is set, so the next lookup always goes to the server. I prefer that to keying MetaName on the server address the way version 4 keys it on "organization/entity". Version 3 has one server per connection, so clearing is enough and the cache comparison stays unchanged. I will update the cache comment to say the reuse lasts until the next connect.

GetAttribute takes HasValues as a plain bool, and the Picklist/Boolean branch sets it to true. There is even a comment admitting the caller never sees that. Making it ref bool is a signature change, so every caller has to change too. The Linker wrapper and the test program currently pass a literal false. They will each need a local bool passed by ref, for both the version 3 and version 4 calls, since the Linker chooses between them. Version 4's GetAttribute probably needs the same ref parameter for those call sites to compile; I need to check that. I will drop the stale comment.

Separately, the comment on the Connect clause is loose about what primarycontactid is. I will reword it to say the lookup is typed as a contact, parallel to parentcustomerid typed as an account. The code itself stays the same.

For tests, the important cases are these. An integer field with a value beyond the int range should produce the warning and a null value, not an error. A decimal with bad text should still behave as before. A name containing an escaped character should make the duplicate check see the plain text. After connecting, reading metadata, and reconnecting, the next attribute call should fetch metadata again. GetAttribute on a picklist attribute should return HasValues true with the "|"-prefixed values, and a plain attribute should leave it false.